The last wish skill reacts to every hit that goes through DamageManager, including hits between two enemies that never touch its owner. It should trigger only when its owner takes damage. As it is, unrelated fights across the battlefield can fire it.

OnApplyDamageHandler is subscribed to every damage event DamageManager applies. Right now it filters out events through IgnoreImpactByDamageBehaviour, skips the roll if the owner is dead, and then rolls against ValueIntArray[0]. Nothing checks who was hit, so a hit from one enemy on another can trigger it. The fix is to return early when msg.Target is not m_Owner, placed right after the damage-behaviour filter and before any roll. I also update the doc comment so it says only damage taken by the owner counts.

A test should give the owner a certain chance, with ValueIntArray[0] set to 100. It should then deal damage from red[0] to red[1] and assert that neither enemy carries the skill's buff after the cast point. Next it should deal damage from red[0] to the owner and assert that an enemy in the area gets marked. With the chance certain, the test is deterministic.